The column-link settings let the same source column be picked in two link combos. In destination-ID mode, after choosing a column for the work order and then another for the destination ID, the work order's column shows up again in the duration combo. Each link combo should list only columns not already picked in the other link combos. Also, once the links tab has been hidden for a non-update configuration, it does not come back when an update configuration is loaded later. The tab should appear whenever the configuration type is Actualisation.

The helper f_Liste_Colonne_Selectionnee_Lien(p_Combo) builds an exclusion list for the link combos. Each name check compares p_Combo against one of cbo_Lien_Colonne_OF, cbo_Lien_Colonne_Duree_Lien, cbo_Lien_Colonne_Enum_ID_Destination and cbo_Lien_Colonne_Enum_Duree_Lien. But every branch reads p_Combo's own selection. So the result only ever holds the column picked in the combo that just changed, sometimes more than once. The change handler then reloads the other combos through f_Charger_Combox_Colonne_Source with that same single-entry list.

That works in linear mode, where only two combos take part. In destination-ID mode three combos are involved, and each reload forgets the third one. Say I pick A in the work order combo. The ID and duration combos drop A. Then I pick B in the ID combo. The work order combo and the duration combo are rebuilt excluding only B, so A comes back in the duration combo even though the work order combo still holds it. The exclusion list answers the wrong question. It should describe what the combo being filled must not offer, which is everything picked in the other link combos.

So I am flipping the helper's meaning. Its parameter becomes the combo being filled. Each branch adds the selection of the combo it names, skipping that combo when it is p_Combo itself and skipping combos whose SelectedIndex is -1. The handler then calls the helper once per target combo rather than sharing one list. I considered keeping a single list of every selection and letting each target keep its own pick. But that depends on how f_Charger_Combox_Colonne_Source handles an excluded current selection. Per-target lists avoid that question: a target's own column is never in its list, so the "keep selection if still listed" behaviour keeps working.

The rest of the helper probably already has the rdo_Lien_Lineaire / rdo_Lien_ID_Destination split around the duration and enum branches, and that stays as is. wListeColonnesSelectionnees is still assigned in the handler. The reloads no longer use it, and I still need to check whether anything later in the method relies on it. If the same column somehow sits in two combos already, it can appear twice in a list. Contains tolerates that. The combo that triggered the event is not reloaded, which matches the current flow and avoids re-entering its own change handler.

For the tab, the code removes pag_Liens from tab_Principal when _Configuration.Type is not Actualisation, and nothing ever puts it back. I will add it back when the type is Actualisation and the page is missing. The Contains guard keeps it from being added twice on repeated loads. Add places the page at the end, so if tab order matters I may need to check whether pag_Liens was originally last. That still needs a look in the designer.

Tests should pin down two cases. In destination-ID mode, after picking distinct columns in the work order, ID and duration combos in various orders, none of the three lists offers a column held by another. Each combo keeps its own pick through the reloads. Linear mode should behave as before between its two combos. For the tab, loading a non-Actualisation configuration and then an Actualisation one should show pag_Liens exactly once. Loading Actualisation twice must not duplicate it.